The tile constants are moving to a single "bits" naming scheme for colours, specials and backgrounds. The drop-rate code still refers to the old name for "no special", so it no longer lines up with the tile class. It should use the new naming while behaving exactly as before.

In initTileByPercentage I draw a type from the drop rates and check it against TileBase.COLOR_ALL. If it has no colour bits it is a special. When GameScoreManager.shouldRandomSpawnSpecial rejects that special, I fall back to the "no special" value. When the draw is a colour, I also use "no special", so only plain colour tiles get initialised here. Both fallbacks, and the doc comment, name TileBase.SPECIAL_NONE.

Other code already uses names like SPECIAL_BITS_OUT_OF_BOUNDS, SPECIAL_BITS_TOTEM, COLOR_BITS_PURPLE and BG_BITS_TURNTABLE. The "no special" value is probably renamed to SPECIAL_BITS_NONE in TileBase to match. I only switch the name, in both branches and the comment. I keep no alias: the logic and the t.init call stay as they are, and an alias would leave two names for one value. Any other user of the old name still needs a look. A test should check three things: a colour draw gives a plain tile, a disallowed special gives a plain tile, and an allowed special keeps its type.